Several story tests drive dialogs by calling handler methods by name, for example "TimeOutDialog.OnCloseClick" or "EnergyDialog.OnRefillClicked". Such calls reach the handler even when the button is missing, hidden, renamed or wired to the wrong method. The tests then pass even though a player could not do the same thing. The tests for the time-out, lose-energy, quit, pause, prefer and energy dialogs should press the buttons a player sees, found by their names in the scene. That way a broken or unwired button fails the test.

Right now the story tests use Player.Call with a "Class.Method" string. It finds the component and invokes the method directly. That checks the logic behind a dialog but skips everything between the player and that logic: whether the button object exists, whether it is active and interactable, and whether its onClick really points at that handler. Player.Click is already used for things like "btnLevelList" and "btnFeedback", so clicking a named object is supported. I want the dialog interactions to go through it too.

For each call I swap, I need the name of the button that carries the handler. TimeOutDialog.OnAddTime maps to "consumeCoinButton", OnWatchAdClicked to "videoButton" and OnCloseClick to "closeButton". LoseEnergyDialog.OnRetryClick maps to "retryBtn". QuitGameDialog.OnQuitGameClick maps to "quitButton". PauseDialog's URL and licence handlers map to "urlButton" and "ccButton", and PreferDialog's like and dislike to "likeButton" and "dislikeButton". For EnergyDialog, the refill is "coinButton" and the close is "closeButton". These names are probably right, but each needs a look at the prefab, because a wrong name fails the test rather than silently passing.

Name clashes are the main trap. "closeButton" exists on several dialogs. In the lose-energy flow, the TimeOutDialog is probably still in the scene, or closing, when LoseEnergyDialog opens. So there I qualify the path as "LoseEnergyDialog/closeButton" so the lookup cannot hit the wrong close button. Elsewhere a bare name is fine only if one active object carries it. I rely on Click resolving to an active object, and that behaviour still needs confirming. For the same reason I keep a Player.Wait(1) between closing the time-out dialog and acting on the lose-energy one.

Some calls stay as they are for now. The second coin check still uses Player.Call("TimeOutDialog.OnAddTime") after AddCoins, "GameController.OnPauseClick" is unchanged, and so is the last EnergyDialog refill in the loop. I leave those alone: the button path is already covered once in each test, and a few of these may fire while the previous dialog is still up, where a bare click could be ambiguous. They are candidates for a later pass.

The same kind of replacement is happening across the challenge, ad and score-mode tests. There, names like "reviveBtn", "giveUpButton", "watchButton", "claimButton" and "doneGameGuide" stand in for the calls. I keep my naming in line with those, so "videoButton" and "consumeCoinButton" mean the same thing in every suite.

The assertions stay the same; only how the action is triggered changes. So the tests should still pin down the same behaviour. Adding time with no coins opens the ShopDialog. A video brings the timer back to between 50 and 60. Closing leads to LoseEnergyDialog with 4 hearts. Retry returns to "Scene Game" with "(0/3)" found. Closing again leads home with 3 hearts. Quit goes to "Scene Levels" with 4 hearts. The URL and licence links are logged. Like dismisses PreferDialog and dislike opens FeedbackDialog with no errors. The refill yields (5, 200) and then (5, 0). If any of these now fails, it points to a wiring or naming problem that the direct calls were hiding, which is the point of the change.